The photo/camera module writes its debug log to a hard-coded path under C:\ProgramData\Zentaza. On machines where the application's data directory is somewhere else, the log ends up in the wrong place, or the write fails because that folder doesn't exist or can't be written to. The camera diagnostics then get lost. Photo_Retention.log should be written to the same data directory the rest of the application already uses. That keeps support files together and makes debug logging work on any installation layout.

Every debug write in this module follows the same pattern. When Config.Common.Debug_Active is true, it opens a StreamWriter in append mode on the literal path "C:\ProgramData\Zentaza\Photo_Retention.log", writes one or two lines, then closes and disposes it. This covers the camera list capture and its errors, devices ignored because the name contains "SPLITTER", devices added, devices with no video capabilities, disconnected cameras, the max-resolution scan and its per-capability frame sizes, resolution changes, and the final "Resolution set to" message. All of these depend on that one fixed folder.

The trouble is the literal drive and folder. The application already has a notion of its data directory, exposed as SQL_Cls.DataDir, which is probably where the database and other working files live. When that is not C:\ProgramData\Zentaza, for example a different drive, a per-install folder, or a renamed product folder, this log drifts away from everything else. If the hard-coded folder doesn't exist, StreamWriter throws DirectoryNotFoundException. Inside the Catch blocks that is worse: the error-logging path itself throws while an exception is already being handled.

The direct fix is to build the path from SQL_Cls.DataDir with "\Photo_Retention.log" appended, at every one of these call sites. I could pull the writes into a small shared logging helper, since the open/write/close/dispose sequence repeats over a dozen times. That would be cleaner, but it is a broader refactor. Keeping each call site as it is, with only the path expression changed, keeps the behaviour identical apart from the location. Path.Combine would handle a trailing separator more robustly, but plain concatenation with a leading backslash matches how DataDir is probably joined elsewhere. I should check whether DataDir ends with a backslash. If it does, the result gets a doubled separator. Windows tolerates that, but it is worth confirming.

Edge cases: DataDir must be initialised before any of these paths run. Camera enumeration can happen early at startup, so I need to check that SQL_Cls has set DataDir by then. Otherwise the path becomes "\Photo_Retention.log", which is relative to the current drive's root. I also need to confirm DataDir is shared and readable from a Module context, which it appears to be since it is referenced statically. The directory itself must exist. If DataDir is where the database lives, it should.

Other files may carry the same hard-coded ProgramData path for their own logs. I should search the project for "C:\ProgramData\Zentaza" and apply the same substitution so logging is consistent. Any documentation or support instructions that tell users where to find Photo_Retention.log will need updating.

For testing, I would set DataDir to a non-default temporary folder and turn on Debug_Active. Then I would trigger camera enumeration, a resolution change and an error path. The test should confirm Photo_Retention.log appears in that folder with the expected messages appended in order, such as "Capturing Camera List @", "added to the Camera list" and "Max Resolution for :", and that nothing is written under the old ProgramData folder. A second check, with the old folder absent, should show no exception raised from the logging code.